In the routine that opens each hearing aid, the two locals holding the product and tip captured before opening are named `detectedProduct` and `localTipValue`. The names suggest the values reported by the aid, when they are really the earlier values. This misleads anyone reading the recalculation check. They should be renamed to say what they hold, with no change in behaviour.

Before each aid is opened, the loop copies `hearingAid.tip` and `hearingAid.Product` into locals, and the comment says so. After a successful open and `ClearSettings`, those copies are compared against the now-current `hearingAid.Product.description` and `hearingAid.tip`. If either differs, `EvalFitRecalculation` is called with the old product first and the new product second, and then `CalculateFittingData` runs. The trouble is the name `detectedProduct`: it reads as the product the aid just reported, which is the opposite of what it holds. That makes the call `EvalFitRecalculation(detectedProduct, hearingAid.Product)` look like the arguments might be swapped.

I'll rename the locals to `previousTip` and `previousProduct` in the declarations, the assignments, the comparison and the `EvalFitRecalculation` call. That pairs them clearly with the current values on `hearingAid`, and the existing comment then matches the code. I'm not adding new variables or moving the capture, because the capture point is already right. The rename stays inside this method, so nothing else needs changing. Behaviour is identical, and a test would only need to confirm that a product or tip change still triggers recalculation and an unchanged aid does not.